The histogram panel no longer builds against the current version of the host's image and browser API. Pixel-type enum members, viewport-change flags and the event handler signatures it subscribes to have been renamed or reshaped. The panel needs to compile again and behave as before. Floating-point images should still disable the panel and skip range rounding, and the current-view histogram should still refresh only when the visible area moves or resizes. Pixel-type checks elsewhere in the panel, such as the action that is only enabled for unsigned 8- and 16-bit images, need the same update.

The panel still uses the old names throughout. It compares against PixelType.float32 and PixelType.uint64, and it reacts to ViewPortChange.Move and ViewPortChange.Resize. It declares HistogramController_ViewSelectionChanged with a typed ViewSelection source and ViewerContext_DocumentChanged with a typed ViewModel sender. The host now spells the pixel types as Float32, Float64, UInt8 and UInt16, and it calls move and resize Offset and Bounds. Its events hand the sender over as object, so the handlers no longer match the delegates and the comparisons refer to members that no longer exist.

I want to follow the host's new shapes directly rather than add adapters or casts around them. Changing the two handler parameters to object is the least intrusive fix. It only works if the bodies never relied on the typed sender, and I still need to confirm that for both handlers. For the viewport check I map Move to Offset and Resize to Bounds, so the existing rule stays intact: only position and size changes invalidate the current-view histogram. In CurrentPixelTypeSupport the unsupported set becomes Float64 and Float32. I still need to check whether the host enum keeps a 64-bit unsigned member and whether the comment above that check still describes the right types. The companion file also drops the old runtime namespace import and moves its action check to UInt8 and UInt16.

The null-before-support ordering in the image update stays as it is, because CurrentPixelTypeSupport still reads GetImage().PixelType without a null check. Tests should pin down four things. A Float32 image leaves the panel disabled with UseRangeRounding false. Range_max takes dataRow.RangeMax for Float32. An Offset or Bounds change recomputes only when CurrentViewRegion is selected, while other viewport changes leave the histogram alone. The action is enabled only for UInt8 and UInt16.